The hidden device info page, opened by tapping the version label eight times, does not show the screen size. Support staff need the screen's width and height in layout units next to the other details, to diagnose layout problems on particular devices.

Right now DeviceInfoPage fills a LabelColumn with captions such as "App Version: " and a ValueColumn with the matching values. Screen dimensions are not among them, though they are the first thing I want to know when a layout breaks on one phone. I plan to add width and height as the last two rows. They should be in device-independent units, meaning pixels divided by density, because that is what the layout engine uses. Raw pixel counts would need the reader to know the density before they mean anything.

Adding rows to the page probably also means the test harness needs a fake display, so the values are fixed. The end-to-end test should check that with 1080 x 1920 pixels at density 2, the last two ValueColumn labels read "540" and "960". That pins the division and the order, width first. It also shows the values print as whole numbers with no decimals.